The ODAC .NET sources are full of casts that do nothing. They upcast `this` to `object`, convert a metaclass parameter to the type the method already accepts, cast twice before indexing arrays, and convert numbers that already fit the target parameter. These casts make the code harder to read and hide the real type relationships. The goal is to remove the redundant casts across the project, including the TObject-style helper methods on TOraClassesUtils. Behaviour and the public signatures must stay exactly the same.

In TOraClassesUtils, each Delphi-style helper forwards to TObjectHelper through an explicit cast. Free, ClassType, FieldAddress and Dispatch cast `this` to `object`. The class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName cast the `mc Self` parameter to `TClassRec`. Upcasting `this` to `object` always compiles away. The `mc`-to-`TClassRec` cast is redundant only if `mc` is an alias of `TClassRec`, or converts to it implicitly, so that TObjectHelper's parameter accepts it as it is. That is probably the case here, since the same helpers elsewhere use `TMeta` and `TMetaClass` in the same pattern, but I still need to check the declaration of `mc`.

I'm dropping the casts rather than changing parameter types or adding overloads, because the public signatures, the TMethod and TAliasType attributes, and the call targets all have to stay as they are. The one risk is overload resolution. If TObjectHelper has overloads that take different types, removing a cast could bind a call to a different method. I need to confirm that each call still resolves to the same overload. The same care applies in the other files. Removing `(int)` before `(byte)` on array indices is fine, because byte widens to int. Arguments passed straight to EncodeDate, EncodeTime, AllocHGlobal and WriteByte only stay valid if the source types are unchanged. The `get_OnChange() == (object) value` comparison must still be a reference comparison and must not pick up a user-defined operator.

The test is to build with no new errors or ambiguity warnings. Then I can spot-check that ClassName and InheritsFrom on TOraClassesUtils return the same results as before, and that Free and Dispatch still reach TObjectHelper.